The shop test checks that buying the sniper rifle fails with "Not enough coins", but it never checks that a head item stays locked until its level gate is met. Coverage is wanted for that lock message, so a broken gate or a wrong toast is caught.

Right now the test records level 11 as completed with 8 stars and 100, then restarts the shop. It opens a hero, picks the weapon slot, taps the first card and tries to equip it, and then asserts the sniper rifle name and the "Not enough coins" toast. Nothing checks what happens when the player taps an item that is locked behind level progress. In that same state, the first head card is probably gated on "The Rescue" with 2 stars, which seems not yet met, so it makes a good lock case.

I add the check inside the existing flow rather than writing a separate test, because the setup is already there. After the hero button I choose the head slot and tap card #1. Then I assert the exact toast text, "Locked!\nComplete \"The Rescue\" with 2 stars", including the newline and the escaped quotes. Before continuing, I close the selection with HeroItemSelectionController.hideSelection and go back to chooseWeapon. That way the later sniper rifle and coin assertions still run against the same screen as before. One edge case is that the earlier toast might still be showing when the coin toast is read. If the later assertion picks up stale text, that needs a look.